The Look readout lists the texts on screen, the serve markers, the pause button and the ball. It says nothing about the net, so there is no way to tell whether the net's "stop" or "pass" reaction is playing when the ball meets it. The readout should report which of those two net clips is playing, placed at the net's screen position. The clips should also run long enough to be caught.

Look builds a list of screen point and label pairs from the visible texts, one "serve:" entry per scoreboard, the pause button when it is active, and the ball when its y is at least zero. The net's Animation component has two clips, "stop" and "pass", and their state never appears in the list. A check of what the net did on contact therefore cannot see it. I will find the net with GameObject.Find("net") and ask its Animation whether each of the two clip names is playing. For each one that is, I add an entry labelled "net: " plus the clip name, at ScreenPoint(net.transform). I place it after the serve markers and before pause, and I extend the comment to match. This assumes the object is named "net"; if the name differs, Find returns null and Look fails. The Scene setup probably names it that way, but it still needs a look.

The clips are currently added with a length of 0.5. That window is short, so a look taken a moment after contact can miss the clip. I lengthen both clips to 1 in the Scene setup. A test should hit the net with the ball and expect exactly one of "net: stop" or "net: pass" to appear. When neither clip is playing, no net entry should appear.